The network editing code has piled up stale using directives. Some point at namespaces the files no longer use, and some use the old un-prefixed Novapoint.* names. These need cleaning out so the files are easier to read and keep building as namespaces move under Cyvovo.*.

In this file, the EditRoadObjectOnNodeFSM namespace imports Cyvovo.Core.NvdbServices, Cyvovo.Core.UI.OsgEditing, Cyvovo.Novapoint.Core.LRS, Cyvovo.Novapoint.Core.QuadriModel and a bare QuadriModel. Nothing in the file probably resolves through them any more. I'm dropping those five and leaving the remaining imports alone: log4net, Core.Math, Core.UI, Core.FSM, Selection, the Novapoint UI and OSGWindows namespaces, Scene, ObjectRenderSystem, OSGEditing, DataGateway and the Point alias. Sibling files in the network tools get the same pruning. Where a type really is still needed, the old Novapoint.* imports become their Cyvovo.Novapoint.* equivalents, such as Wizard and UI.

The risk is an extension method or an ambiguous type name that only one of these namespaces supplied. The two QuadriModel imports need a careful look, because the bare QuadriModel and the prefixed one could have made some name ambiguous or resolved it. No behaviour changes, so the real test is a clean build of the project, with the existing FSM tests still passing and no new warnings about unresolved types.